The composer control's code-behind still refers to a base class and members under the SOLNONEX prefix: the SOLNONEXUserControl base class, the SOLNONEXMemo error handler, SOLNONEXBigBox on the parent, and SOLNONEXTextDB on the subject field. The other part of the partial class already inherits NTSUserControl, and the start program and tests drive the control through NTSSetParam. With the two halves disagreeing, the control does not build. Bring this part onto the NTS names so that the composer builds and runs inside the host.

Today this half of NTSXXWMAI inherits SOLNONEXUserControl. The other half, which also declares the ParamDelegate used for cross-thread calls, inherits NTSUserControl. VB does not allow two base types in one partial class, so the class cannot compile as it stands. The other names with the same prefix also need changing. The error-reporting method SOLNONEXMemo is reached through AddressOf and Invoke when oCleWmai.lFineThread = 1. It calls oParent.SOLNONEXBigBox. Loading a draft assigns the subject through edEm_oggetto.SOLNONEXTextDB, while the new code in the other file already writes edEm_serie.NTSTextDB. Those members probably exist only under the NTS names on the host's base control, parent form and text box.

I could add shim members with the old names. That would only keep the unclear SOLNONEX spelling alive alongside the host's API, so I will rename every reference in place. The method SOLNONEXMemo becomes NTSMemo. Because it is Overridable, any subclass that overrides SOLNONEXMemo has to be renamed as well, and I will search the project for that. The AddressOf target must change with it, or the delegate will not bind. I also need to search the rest of the project for leftover SOLNONEX identifiers, including the designer file, the TextDB properties on other fields and the BigBox calls elsewhere.

A test should run the composer the way the start program does. It should open a draft by passing dPar1 and check that the subject field shows em_oggetto from the EMAILS row. It should also force a send failure and check that the error text reaches the parent's big box without the thread throwing.